The editor view's public property that reports whether only part of the file is shown is misspelled "IsNorrowed". Callers and tests have to use the typo. It should be spelled IsNarrowed, so the API reads correctly and matches NarrowView and WidenView.

The view exposes a boolean with the doc comment "True when the view shows only a part of the file." It is named IsNorrowed. WidenView checks it and bails out when the view is not narrowed. The menu code uses it to enable the Widen item only while narrowing is active. The narrowing test asserts on it before and after pumping CmdWidenView. The name is simply a misspelling, and it sits right next to the correctly spelled NarrowView and WidenView.

I'll do a straight rename rather than keep an obsolete alias. Every use I know of is in-project: WidenView, the menu state update and this test. An alias would only keep the typo alive. Any other references still need a search before I rename, because a missed one breaks the build. The behaviour doesn't change, so the existing test should pin the same expectations under the new name. After NarrowView(4, 8) and moving to the start of the file, IsNarrowed is true, the first shown row starts with "def" and the caret is at 4. After widening and moving to the start of the file, IsNarrowed is false and the caret is at 0.